When the game session's location has no background in the item database, the scene loading screen still appears, just without a background image. Tapping to start in that case should fade the scene screen out and hide it, the same as when a background exists. The screen's group alpha should also be back at full for the next load, so later loads do not show a stuck or invisible screen.

The scene loading screen, reached by `Get<SceneLoadingContents>("sceneScreen")` on the loading screen, shows itself when `LocationSetForSessionSignal` is dispatched. If the location id is not in the item database, `loadingBG` has a null sprite. The tap to start goes through `Flush()`. My guess is that the fade-out path depends on the background being present, so without a sprite the screen either never deactivates or leaves its `CanvasGroup` alpha partway faded. Before I change anything I need to trace what `Flush` does when there is no background. The fix belongs in that flow: the screen should always fade and hide, and the alpha should go back to 1 just before the started-game signal fires. That is better than forcing some default sprite, because the empty-background case ought to work by itself.

The test boots with `InitScene.Build` and waits until the current scene is "Metagame". It then dispatches an unknown location, 99999, and checks that the screen is active with a null sprite. Next it calls `Flush`. It requires the screen to become inactive within 60 frames and the group alpha to be exactly 1f afterward. That pins down both the hiding and the reset of the screen for the next load.